The prayer-time routine copies the madhab setting into a separate local variable that exists only to feed the Asr calculation. The other settings, such as the Fajr angle, are read straight from the configuration. Asr should read its setting the same way, with identical results.

Right now the method copies conf.mathhab into the local int mathhab. The only thing that uses it is the Asr lambda passed to SunTime for times[3], which evaluates atan(1 / (mathhab + tan|lat − decl|)). The Fajr lambda, by contrast, reads conf.fajrAng directly inside its closure, and the Ishaa branch reads conf.ishaaInv directly. The extra local is just noise, and it makes Asr look as if it needs special handling. I'll drop it and have the lambda read conf.mathhab itself, with no change to the formula.

The one thing to check is whether this can change results. The lambda now reads conf when it is invoked rather than when the local is assigned. SunTime is called right away in the same method. Unless SunTime defers the delegate or something changes conf in between, which is worth a quick look, the value is the same. A regression test should compare times[3] for both madhab values before and after at a fixed location and date.